Some sub-parameter controls show the wrong name. When the drive kernel marks a sub-parameter as taking its intro and text from its parent, the name label and the tooltip still show the sub-parameter's own text ID. They should show the parent parameter's name instead, so that users see the same name the kernel intends.

Right now `SubParaChanged` sets `nameLabel.Text` straight from `((IDmObject)SubPara).TextId`, or to an empty string when `SubPara` is null. `ShowValue` builds the "Name" line of the tooltip from that same `TextId`. Neither one looks at `introAndTextFromParent` on `ADmObject`. For sub-parameters that carry that flag, the kernel's own text is the parent's, so the control shows a name the kernel never meant to show. Both places need the same rule, so I'll put it in one small private helper and call it from both. That way the label and the tooltip can't drift apart.

Only `ADmObject` has the flag, so the helper first checks the type and falls back to the object's own `TextId` for any other `IDmObject`. It also guards against `Parent` being null, which probably shouldn't happen when the flag is set, but the guard avoids a crash. The null `SubPara` case is still handled by the callers as before. A test should cover a flagged sub-parameter with a parent (label and tooltip show the parent's `TextId`), an unflagged one, and a flagged one without a parent (both show the own `TextId`).